When the panorama screen is hidden while its download queue is still running, the queue keeps firing progress and completion callbacks into the hidden screen. The screen then reacts as if it were still active. Also, once loading finishes, hotspots are always forced visible, even when the user has turned the hotspot toggle off. A hidden screen should stop reacting to its stale download, and loading should respect the user's hotspot visibility choice.

The load path builds the queue as a local inside the load method, subscribes OnDataProgress and OnDataLoaded, and starts it. Only OnDataLoaded unsubscribes, from the sender, once the queue completes. If the screen hides first, DisposeHotspots and DisposeNavigationItems run, but the queue still holds references to the handlers. When it finishes, it calls TriggerLoaded and raises OnHotspotVisibilityChanged on a screen that is no longer showing. To detach those handlers at hide time, I need a handle on the queue, so I'm promoting the local to a field. In the hide path I unsubscribe both handlers and null the field. I'm detaching rather than trying to cancel the download, since I'd first have to check what the queue type offers for stopping. Detaching is enough to keep callbacks out of the screen.

In OnDataLoaded I'm replacing the hard-coded true with HotspotsVisible, so a toggled-off state survives a reload. I still need to confirm that HotspotsVisible holds the toggle's state. A test should hide the screen mid-load, complete the queue, and assert that neither the loaded event nor the visibility event fires. A second test should load with hotspots toggled off and expect false.